When external communication can't be started, the DefaultSCS object stays registered with no owner. Reading RedirectTarget, TargetPort, IsConnected, IsSysWebServerRunning or IsSysWebServerKnown then throws a null dereference instead of returning an empty value. Also, re-creating an NIAuth session where only the password's letter case differs is treated as no change, so the new password is ignored.

Today the getters on the scriptable DefaultSCS members go straight through `_owner`. That covers `_owner._targetUri.Host`, the port, and the three `SysApiFramework` flags. The setters already guard on `this._owner != null`, but the getters do not. If the app fails to start external communication, the object stays registered without an owner, and any script read crashes. I'll mirror the setter guard in each getter. The string properties return null without an owner, and the booleans return false through a short-circuiting `&&`. I'm not throwing a clearer exception, because scripts poll these values and an empty answer fits "not connected".

Separately, the helper that decides whether a session value differs uses `OrdinalIgnoreCase`. That is wrong for passwords, so "secret" and "Secret" look identical and no recreation happens. Switching to `Ordinal` fixes it. The empty-both-sides check still returns false as before. Usernames become case-sensitive too, which I accept. Tests should cover two things. First, in the failed-start path, both strings are null and all three flags are false. Second, calling CreateNIAuthSession with only the password case changed updates NIAuthenticator.Instance.Password.